The Iszu mapper is lopsided about the shop credentials. When it reads, it hands back iszu_benutzer and iszu_passwort as plain text. When it saves, it writes whatever it is given, so every caller has to encrypt those two fields first. If a caller forgets, plain text ends up in dbo.iszu. Saving an element that was just loaded means encrypting the user name again by hand. Callers should work only with plain values, and the mapper should store these fields encrypted on every save.

Today the mapper builds the insert and update parameters by passing element.iszu_benutzer and element.iszu_passwort straight through, while the read path returns decrypted values. That is why the test creates its own ElvoNexCryptoProvider and wraps both fields in krypto.Encrypt before calling Speichere. It is also why, after loading the first row and changing it, the test has to call krypto.Encrypt(erste.iszu_benutzer) again. Without that, the freshly decrypted user name would go back to the database unencrypted. Every caller carries the same trap.

I want the mapper to own the transformation in both directions. In the method that builds the parameters, I will pass both fields through the mapper's crypto provider field, _ElvoNexCryptoProvider, which the read side probably already uses. I prefer this over a helper that callers must remember to use, because the whole point is that nobody outside the mapper has to know. Any other code that currently encrypts before Speichere will now encrypt twice, so I still need to search the project for such call sites and remove their encryption. The second test row stores a null iszu_passwort and expects null back. I need to confirm that Encrypt passes null through rather than throwing or producing ciphertext of an empty value.

The test then works purely in plain text. It saves "shop-user" and "geheim!", checks that the raw column values differ from those strings, and checks that reading returns them unchanged. The null password must stay null. Finally it edits a loaded element with iszu_passwort = "neu" and iszu_url2 = "https://b.example" and saves it. Reading it back then shows whether the untouched user name survives without being double-encrypted.